Limit alarm mails in ProcLimitControl cannot log in to the SMTP server. The password stored through C_CommonInfo does not come back when the mail settings are read. Alarm mails should authenticate with exactly the password that was entered, so every address on the list receives them.

When EMailEnabled is set and Status is 1, ProcLimitControl reads the SMTP settings from C_CommonInfo. It decrypts CodedSMTPPassWord with DecryptByPassPhrase using 'PASSPHRASE_PLACEHOLDER'. The column is filled by a trigger that encrypts InputSMTPPassWord and then clears it. That trigger probably uses a different passphrase, so the decryption yields NULL. SMTPPassword is then empty and AUTH fails. I still need to check the trigger's exact text. The fix is to use the trigger's passphrase, 'ENCRYPTION_PASSPHRASE_PLACEHOLDER', in this query. Duplicating the literal is the smallest change, but both places have to stay in step.

A test should insert a row with a known password and point SMTPServer at a local peer. It should check that the AUTH PLAIN credential carries that password for each recipient. It should also check that a tag with no mail list returns -2. Separately, the mail client's EHLO gets a host name, since a bare EHLO breaks the syntax that peer expects.